Two test classes, ArtifactRebirthAchievementTests and MenuSkillShopTests, each carry an identical private set of helpers. One starts a fresh game with no leftover click buff. One advances to a given stage. One taps a button and dismisses the editor's interstitial YesNo. One reads the toast text. When one copy changes, the other can drift.

Also, the shared game reset still lets a click buff from an earlier test survive unless a test remembers to clear it. Every fresh game should start clean. The stage, tap and toast conveniences should be available to any test without copying them.

Today each of the two test classes defines a private Fresh(). It calls G.NewGame(), sets every entry of ClickBuffManager.Instance._lstUserClickBuffInfo to USER_CLICK_BUFF_STATE.NONE, and then runs 0.3 seconds. Each class also defines Stage(n), which calls G.Scene.ToNextRound() until _curStage reaches n and then runs 0.1 seconds. Each defines Tap(path), which clicks and cancels the POPUP_YesNo if its label reads "Show:Interstital", and Toast(), which reads the toast label. Dispose() calls Fresh() so that a test leaves a clean game behind it. The two copies are character-for-character the same, which is plain duplication.

The real issue is where the click-buff reset lives. G.NewGame() boots, resets timeScale, calls Scene.Rebirth(true), marks the tutorial prefs, and runs 1.5 seconds. It does not touch click buffs. So any test that calls G.NewGame() directly, rather than going through a class's Fresh(), can inherit a buff from the previous test. The right place for the reset is inside NewGame itself. I will put it after Rebirth(true) and before the 1.5-second Run. Then the buffs are cleared and the scene settles within the run NewGame already has, and the extra 0.3-second run in Fresh becomes unnecessary.

I could have made a shared base class for the tests, or kept Fresh as a public helper on G that wraps NewGame. A base class adds inheritance coupling to xUnit fixtures for no real gain. A separate Fresh next to NewGame would leave two ways to start a game, and only one of them correct. Folding the reset into NewGame and moving Stage, Tap and Toast onto the static G class as public members matches how the tests already use G, through G.Click, G.Find, G.Text and G.Run. Inside G these helpers refer to Data, Scene, Click, Find and Text without the prefix.

Then both classes drop their private helpers. Every call to Fresh() becomes G.NewGame(), Dispose() calls G.NewGame(), and Stage, Tap and Toast calls gain the G. prefix. Plain G.Click calls stay as they are, since they never needed the interstitial guard. The class-specific helpers also stay put: Owned, Ach and Add in one class, and Active and Passive in the other.

There are some edge cases. The buff loop iterates over ToArray(), so SetState cannot disturb the list while it is being walked, and I keep that. Dropping the 0.3-second post-reset run shortens the settle time, but the 1.5-second Run that follows the reset in NewGame should more than cover it. Tap only cancels when the YesNo label matches the interstitial text exactly. Real confirmation dialogs such as artifact_gacha_confirm are left open, though the gacha test opens that one with a plain G.Click. Stage(n) is a no-op loop when the game is already at stage n, but it still runs 0.1 seconds. Any other test class that might have a similar Fresh still needs a look, though I expect none.

The existing tests are the pin. Stage 3's bonus leaves _gas at 10, and stages 3 through 5 give 18. The toasts notice_not_enough_gas, notice_max_artifact and notice_max_level must still read through G.Toast(). Tapping the achievement buttons must not be blocked by an interstitial. Most important, tests that now start with a bare G.NewGame() must see no leftover click buff, and the fusion-buff comment on Dispose should stay true.